The exposure-delay slider in the camera test view clamps the delay it sets using the exposure-time units, not the delay's own units. When the delay units differ from the exposure units, the delay gets limited against the wrong range. The value the slider produces can then disagree with what the later units-selection handler settles on. The delay slider should honour the delay's own units when it maps and limits the value, so the delay a user drags to is clamped consistently no matter which unit is selected for exposure.

The delay slider's value-changed handler maps the slider position onto a piecewise scale. Values below 11 pass straight through. Below 29 they step by 5 from 10, below 119 by 10 from 100, below 209 by 100 from 1000, and anything above that steps by 1000 from 10000. In every branch the mapped number goes through ActiveCamera.GetExposureTimeLimit with ExposureUnits as the unit argument and true as the third argument, and the result is stored in ExposureDelayTime. The handler then calls Units_SelectionChanged with null arguments to reuse its clamp-and-clock logic. The existing comment admits that this second pass clamps the same delay again, this time with ExposureDelayUnits.

That mismatch is the bug. The delay has its own unit setting, ExposureDelayUnits, but the first clamp reads the exposure's unit. If the user has exposure in one unit and delay in another, the first limit can cut the value against a range meant for a different magnitude. The value is clamped once under the wrong assumption and again under the right one. Since the wrong first clamp can already have cut the value short, the second pass has no way to restore it.

The fix is to pass ExposureDelayUnits in all five branches so both clamps agree. I could instead drop the first clamp and rely on Units_SelectionChanged alone. But the first clamp is the immediate limit on the value the slider writes, and the follow-up handler is reused for other logic I don't want to lean on more than it already is. Keeping the clamp and correcting its unit is the smallest change that removes the inconsistency. I'll also rewrite the comment, since it now describes a discrepancy that no longer exists.

The boundaries between segments stay as they are, including the repeated values where two segments meet, which the comment above already notes. Only the unit argument changes. When ExposureUnits and ExposureDelayUnits happen to be equal, behaviour is identical to before, so the bug shows only when they differ. The third argument to GetExposureTimeLimit stays true. I haven't confirmed what that flag means inside the camera class, and that probably deserves a quick look to make sure it's appropriate for a delay as well as for an exposure. Nothing else in the file seems to need changing for this. The exposure slider, if it has a similar handler, should keep using ExposureUnits.

A test should set ExposureDelayUnits and ExposureUnits to different values, move the delay slider to a position in each segment, and check the resulting ExposureDelayTime. It should match GetExposureTimeLimit for the mapped value computed with the delay units. The same test should confirm that the follow-up Units_SelectionChanged pass leaves that value unchanged.